The App class is hard to read and maintain. Many methods build a local `bool iTrue = true` only to compare flags against it. Some turn a comparison into a 1/0 integer and then compare it back to 1. One method copies `this` into a local before calling its own method. Several locals have cramped names like `ui`, `imm` and `_uiCameraGO`, or reuse `name`, which hides the inherited object name. I want this code plainly written with clear names, with exactly the same runtime behaviour, so later changes to game flow and layers are less error-prone.

Right now App routes almost every boolean test through a helper local, `iTrue`, set to true. It then writes checks like `NetworkSolutionView.onlineMode == iTrue`, `gameEnds == iTrue` and `GameCenter.isPlayerAuthenticated() == iTrue`. The layer getters, such as `getTerrainPointLayer(bool bitMask)` and `getUnitsLayer(bool bitMask)`, use `bitMask != iTrue` to choose between the raw layer field and the parameterless overload. `isPaused` and `isMine` compute an int that is 1 or 0 and then ask whether it equals 1. `OnFirstLoad` stores `this` in `self_` and calls `(self_).putLayers()`. It casts the result of `GameObject.FindWithTag("MainCamera")` with `as GameObject`, and it holds the `FindObjectOfType` result in an untyped `_camera` before casting it again. It is unclear why the code was written this way. None of these steps changes any result; they only get in the way of reading.

Each rewrite must be an exact logical equivalent. For a bool `b`, `b == true` is `b` and `b != true` is `!b`, so the layer getters become `!bitMask ? field : getX()`. That keeps the same branch order as now rather than flipping the ternary. `Time.timeScale == 0 ? 1 : 0` compared with 1 is just `Time.timeScale == 0`, and the same reduction applies to `playerId == pid`. Calling `putLayers()` directly on the instance dispatches the same virtual method as calling it through `self_`. `FindWithTag` already returns a GameObject, so the `as GameObject` cast adds nothing. A missing main camera still fails at `.camera` exactly as it does now. Folding the `FindObjectOfType(...) as CameraMovement` into one line keeps the null result when no CameraMovement exists, and the `mainMoveCamera != null` guard that follows stays.

For names, I rename the view-switching locals from `name` to `viewName` in the game menu, video building, full video, video and normal view methods. Inside a class that ultimately derives from a Unity object, `name` shadows the inherited object name, and that is a trap for the next reader. The string values and the `lastView != viewName` then `saveView()` logic stay the same. I also rename `ui` to `textMesh` in the two loops that toggle the bars panel TextMesh objects, `imm` to `immediately` in `setCameraViewTo`, and `_uiCameraGO` to `uiCameraGO`. The `immediately` rename touches only a parameter name. Positional callers are unaffected, but I still need to check whether any caller passes the argument by name as `imm:`. That looks unlikely in this Unity codebase, though I am not certain.

I leave comparisons like `inMultiplayer == false` as they are, because they already read clearly and are not part of the `iTrue` pattern. I also keep the class's public and static signatures unchanged, since other scripts call them. This is a readability pass only, not a place to restructure game flow, so `win`, `defeat` and `awardMultiplayer` keep their order of side effects.

The edge cases are mostly about null and default values. In `onLoadBeginYield` and the play and pause paths, the online-mode check must still be a plain bool read with the same short-circuit order: `NetworkSolutionView.onlineMode && inMultiplayer == false`, and `cameraStop && mainCameraMovement`. The latter still uses Unity's implicit bool conversion on the component. `toggleSpeed` must still flip the flag first and then pick the speed.

A test should fix the behaviour before and after the change. `isPaused` should be true only when `Time.timeScale` is 0. `isMine` should be true only when `playerId` matches. Each `get...Layer(bool)` overload should return its raw field for false and the parameterless result for true. Each view method should call `saveView` only when `lastView` differs from its own view name, and should then store that name. `defeat` and `win` should return early when `gameEnds` is set.